CollectionUtil and StringUtil carry aliases with meaningless names: CCONPBAHELF for the null-or-empty checks, AHIFKHHEFMI for Contains, and IIHPGPKIOKN for AddUnique. They duplicate clearly named methods, and callers such as the camera director, AI nodes, language and config loading use them, which makes the code hard to read and search. Callers should use the readable names, and the duplicate aliases should go.

Today CollectionUtil has three CCONPBAHELF overloads, for ICollection, List<T> and T[]. Each only forwards to the matching IsNullOrEmpty. AHIFKHHEFMI forwards to Contains, and IIHPGPKIOKN forwards to AddUnique with the same optional comparer. StringUtil has its own CCONPBAHELF that calls string.IsNullOrEmpty, next to IsNullOrEmpty, IsStringNullOrEmpty and IsEmpty. Because every alias is a one-line pass-through, behaviour stays the same if I point each call site at the real method and delete the alias. That beats adding yet another alias or marking these obsolete, which would leave the noise in place. AddOnce stays, since it is a readable name, and so do the other StringUtil variants. Other unclear names in these callers, such as MJNHHBLPMCN, stay as they are for now.

Overload resolution needs care. Calls that cast to ICollection, as in DlcPackCatalog and LanguageManager, should still bind to the ICollection overload. List arguments should bind to IsNullOrEmpty<T>(List<T>). The array overload of IsNullOrEmpty is an extension method, but static-call syntax still resolves it. In StringUtil, IsNullOrEmpty(this string) takes the place of CCONPBAHELF(string). Every caller has to be updated, including CameraDirector, AINode, UnlockPointsPanel, SharedConfigManager, GameLoader, and probably files beyond these. A full build is the real test: any caller still using a removed name fails to compile. A small test for null, empty and non-empty inputs, plus AddUnique rejecting a duplicate, would pin down the behaviour.